The Vimba camera source treats the trigger-mode enum's member names as the exact strings the camera wants ("On"/"Off"). The shared trigger-mode and trigger-polarity types now use names that say what the program means: external trigger in or none, and positive polarity. They no longer spell out SDK values, so this source has to follow them. Turning trigger-in on or off must still write the same values to the camera: TriggerMode "On" with TriggerSource Line2, or TriggerMode "Off" with TriggerSource Freerun. Reading the state back must still give the same answer.

Right now `TriggerMode` reads the camera's TriggerMode and TriggerSource enums. It returns `VimbaTriggerMode.On` only when they are "On" and `Line2`, and `Off` otherwise. The setter writes `VimbaTriggerMode.Off.ToString()` or `On.ToString()` straight into the SDK's TriggerMode feature. `TriggerIn` maps a bool to those two members, and `TriggerInPolarity` always reports `TriggerPolarity.RisingEdge`. So the enum's member names double as wire values for the SDK.

The shared types now use names that describe the program's meaning rather than the camera's vocabulary. The trigger mode is trigger-in or none, and the polarity is positive. These names probably live in the shared interfaces, so this source has to follow them. The catch is that `ToString()` on the new members would give "TriggerIn" or "None", and the SDK would reject those for TriggerMode.

I considered a small translation table from enum to SDK string. With only two values and three call sites, I'd rather write the literals "On" and "Off" where the feature is read and written, and switch every comparison and return to `TriggerIn` and `None`. That keeps the enum free of SDK spelling. `VimbaTriggerSource.Line2.ToString()` and `Freerun.ToString()` stay as they are, because those member names still match the SDK's values.

On edge cases, the getter still treats "On" with any source other than `Line2` as `None`. That keeps the existing rule that only Line2 triggering counts as trigger-in. The setter's early return on an unchanged mode and its per-interface switch keep their shape. I'm only changing the Ethernet branch's string, and the default branch needs a look for any other use of the old names. Other users of `VimbaTriggerMode.On/Off` or `RisingEdge` in the project need the same rename.

A test against the stub camera should pin down the round trip. Setting `TriggerIn` true should leave the TriggerMode feature reading "On" and TriggerSource reading "Line2", and `TriggerIn` should read back true. Setting it false should give "Off" and "Freerun", and `TriggerIn` should read false. `TriggerInPolarity` should report `Positive`.